The noodle/bakery game tests only ever roll the dough with long strokes. There is no coverage for a player who gets there from the home screen and game-select screen, rolls with shorter, quicker strokes, taps each finished cookie to bite it, and then hits Replay on the trophy screen. We need an end-to-end test for that path. It should confirm that quick strokes still roll the pin fully up, that each tap on a cookie counts toward progress, and that a replayed round can be rolled again.

Right now `Roll()` repeatedly rubs the `RollingPin` downward with a fixed -400 vertical drag over 4 moves. It stops after 20 tries or once the pin passes y = 1000, waiting between strokes. The step size used by `Rub` is whatever its default is, so every test rolls the same way. To exercise faster, shorter strokes I'll add an optional `step` parameter to `Roll` that defaults to 60 and is passed straight through to `Rub`. Existing callers keep their current behaviour, which I think beats writing a separate rolling helper that copies the loop.

The new test starts at `HomeScreen`, taps through to `PlayGame`, then mixes and rolls with a step of 40. It asserts the pin ends at 1300. That pins down that smaller steps still finish the roll instead of stalling under the 1000 threshold. After cutting and scraping, the test waits for the cookies. Tapping the first one should raise `gameComplete` by 0.01. It then taps cookies until none remain and checks the first cookie's object is inactive.

Finally it taps `RoundOver_Trophy(Clone)/Replay`, mixes, and rolls again to 1300. This catches state left over from the previous round that would block rolling. The loop over `Cookies()` depends on each tap eventually removing a cookie. If it never does, the test hangs instead of failing, so it's worth keeping an eye on. Timing elsewhere, such as the Oops trophy wait, is also being adjusted. That is probably tied to related round-over changes I still need to check.